Binding methods that take a Java Throwable cast the argument to Java.Lang.Object to get its JNI handle before calling Java, as in handleTerminate. The cast should name the declared type, Java.Lang.Throwable, so the marshalling matches the Java signature and reads correctly.

In handleTerminate the managed parameter t maps to a java.lang.Throwable in the JNI signature "handleTerminate.(Ljava/lang/Throwable;)V". To fill the JniArgumentValue, the code casts t to global::Java.Lang.Object and reads Handle, and passes IntPtr.Zero when t is null. The cast goes through the general base type even though the parameter is declared as a Throwable. I will cast to global::Java.Lang.Throwable instead, which puts the declared type at the point where the handle is read. The null check, the IntPtr.Zero fallback and the later code that keeps t alive do not change.

The same pattern appears in other bindings that pass a Throwable: the ImageLoadEvent factory methods and the various reject overloads in the bridge. Those need the same cast so the bindings stay consistent. Arguments that are not Throwables, such as userInfo and listener, keep the Java.Lang.Object cast. A test should check that a non-null Throwable reaches Java with its handle and that null still reaches Java as a null reference.